When a user types in the customer search box and presses Down to move into the results list, the list can disappear. On Mono the box loses focus before the grid counts as focused, so the panel is hidden. A reminder check that runs while searching can also pull the keyboard away. The search list should stay open and usable from the keyboard.

Today TlsCustomer_LostFocus hides PnlSearch unless DataGridView1.Focused is true. On Mono, when the keyboard moves into the grid, the grid is not reported as focused yet while that event runs, so the panel closes just as the user arrives in it. I will move the check into a BeginInvoke so it runs after the focus change has settled. Keeping the "Search Customer" placeholder reset synchronous is fine. Separately, CheckReminders shows DlgReminder and that dialog takes the keyboard. I will guard it so it also skips while PnlSearch is visible. The reminder then waits for a later check rather than interrupting the search.

The test currently sets CurrentCell on the grid directly, which skips the real focus path. Instead it should focus TlsCustomer and run CheckReminders with the list open. It then sends Down through TlsCustomer_KeyUp and pumps messages with Application.DoEvents so the deferred check runs. Finally it asserts that PnlSearch is still visible and DataGridView1 has focus before Enter selects the patient.